In the Editor, deleting the slide the handheld preview is showing leaves the preview pointing at a slide that no longer exists. It should never try to draw a missing slide, and it should move to a slide that still exists, so that after the deletion the preview shows the user's own slide again.

PDA_Display tracks the shown slide in nCurrentPageNumber. The MaxPageNumber setter only stores nMaxPageNumber and never touches the current page. ShowSlide returns early only when nMaxPageNumber is 0. After Delete Slide removes the shown slide, the page number can exceed the slide count. Until MaxPageNumber is set again, ShowSlide indexes smilDocument.arSlides with an out-of-range page when it reads the duration.

I will make the MaxPageNumber setter clamp the current page to the last slide, or to 0 for an empty message. ShowSlide will also return when the page is at or past arSlides.Length, which covers the gap before the count is updated. I prefer this to having the Editor reset the page itself, because the display keeps its own state consistent. ShowSlide will also stop arming the timer unless auto sliding is on and the duration is positive.

The Editor test will add a second slide and step the preview to it. It then selects that slide's tree node, answers Yes to the delete prompt, and uses the delete menu item. Finally it selects the first node, refreshes the display, and checks that the shown page is 0.